The test comments point at partial-class source files by numeric suffixes, such as SalesEntry_txt.2.cs. Those files now carry descriptive names like PrintAndWhatsApp and SaveAndDelete, so the comments name files that no longer exist. The comments should point at the real files so readers can find the code each test exercises.

In this test, clicking Save_btn on the sale screen saves the bill. After that, print() builds the PDF and sends it, and the test waits up to 60 seconds for the "Successfully saved your sales details.." message box. The comment beside the click says this behaviour lives in SalesEntry_txt.2.cs. The numbered partial files of the sales and purchase screens now have descriptive names, and print() sits in SalesEntry_txt.PrintAndWhatsApp.cs, so I only need to update the file name in that comment.

Other test files carry the same stale references, and they need the same kind of update. SalesEntry_txt.15.cs and EntryFrm.4.cs become the SaveAndDelete files. SalesEntry_txt.3.cs and .6.cs become A5Print and NonGstA4Print. The code does not change, so no new test is needed. I should still search for any remaining numeric-suffix file names in the comments so none are left pointing at missing files.